In the intensity calibration window, pressing Start with non-numeric text in the filter length, pulse width or gain box crashes the tool with an unhandled conversion error. Instead, the user should get a clear warning that these fields must be numbers, and the window should stay usable.

Today start_Click_1 calls Convert.ToInt32 on comboBoxFilter.Text and sends that value to the camera. Only after that does it convert textBoxPulse and textBoxGain with Convert.ToDouble. If the pulse text is bad, the filter length has already gone to the camera before the exception is thrown. I want all three values checked before any SetParameter call. So I parse them up front with int.TryParse and double.TryParse. If any of them fails, I show a warning MessageBox titled "Intensity Calibration" and return. I prefer this to wrapping the old calls in try/catch, because the camera state is never touched by half.

The existing rule that raises a gain below 0.05 to 0.05 stays as it is, and it now works on the parsed gain. TryParse uses the current culture, as Convert did before. A test should type a non-number such as "thirty" into the pulse box and press Start. It should then check the exact warning text and that the parameters panel is still enabled.